When a sync run is cancelled partway through copying a file, the final progress and the run result still count that file's partly copied bytes, even though the partial file is deleted and never reaches the destination. The final report can also show the run as fully complete, or still say it is archiving after cancellation stops that phase. After a cancel, the bytes transferred and the fraction complete should reflect only the files that actually landed, and no stale operation label should remain. Users need to be able to trust what a cancelled run says it kept.

Right now `_bytes` grows with every chunk written, including chunks of the file being copied when the token fires. The `OperationCanceledException` handler only sets `_cancelled = true`, so the half-copied file's bytes stay in `_bytes`. That file is then discarded as a partial, and the final progress and the result overstate what was transferred. `_committedBytes` already tracks bytes from files that reached their real name. I'll reset `_bytes` to it in the cancellation handler, and I need to check that `_committedBytes` really advances only at that rename step and not per chunk.

The fraction has a second problem. `Report` forces `fraction` to 1 whenever `_phase >= SyncPhase.FinalizingFiles`. A cancelled run probably reaches that phase, or a later one, before its last report, so it would claim 100% even with most of the bytes missing. I'll add `!_cancelled` to that condition so a cancelled run falls through to the `_bytes / total` ratio, or to the file-count ratio when `total` is zero. I'm not dropping the shortcut, because it still matters for a finished run whose byte total was estimated.

Archiving has a smaller leak of the same kind. The method sets `_operation` to the archiving label and clears it only at the end. If `_token.ThrowIfCancellationRequested()` throws inside the file loop, `_operation` keeps "Archiving" and any later report shows it. I'll wrap both loops in try/finally and clear `_operation` in the finally. The folder loop's own catch of `IOException` and `UnauthorizedAccessException` stays as it is, still turning a folder that can't be removed into a `Warning_FolderKept` warning.

The existing test cancels once `b.bin` (3 MiB) reports some transferred bytes, after `a.txt` (5 bytes) has been copied. It should now capture the last progress report and assert that both its `BytesTransferred` and the result's `BytesTransferred` equal 5. It should also assert that `FractionComplete` equals 5 divided by (5 + 3·1024·1024), which rules out both a fraction of 1 and a fraction that counts `b.bin`'s chunks. The checks that the outcome is `Cancelled`, that only `a.txt` remains and that no partial file is left should stay.